When a saved roof drawing is loaded again, the PV generator units (the groupings of modules into generator units) are not restored. The modules come back, but their assignment to generator units is lost, so users must rebuild it by hand after every reload. Loading a drawing should bring back the generator units together with their modules. Older drawings that contain no generator-unit data must still open as before.

The routine that reads a saved roof drawing works through fixed steps in the same order that toDatenDachzeichnung writes them: roof corner points and origin, roof construction, battens, module fields, modules, connected module fields, rails, roof objects and so on. Nothing in that order restores PvGeneratorEinheiten, so any grouping held in the saved data is dropped. Generator units refer to modules, so they can only be rebuilt once ListePVModule has been filled by LesePVModuleEin. That is why I place the step straight after the modules and before the connected module fields. The reader LesePvGeneratorEinheitenEin takes the saved list and the loaded module list, so it can resolve its module references against real objects. I assign its result to PvGeneratorEinheiten.

Drawings saved before this data existed have ListePvGeneratorEinheiten set to Nothing. In that case I skip the step and leave the current PvGeneratorEinheiten alone. Whether its default state fits, and whether the writer side already fills the list, still needs a look. I also update the doc comment to say modules are read with their generator units. A test should save and reload a drawing with generator units and check membership. It should also load an old drawing with no such list and confirm it opens without error.